The projectile and effect scripts track how far along their path they are in a private float named derp. The name tells a reader nothing, so the movement and arrival logic is harder to follow than it should be. It should get a name that says it holds 0-to-1 travel progress, with no change in behaviour.

In ShotController, derp grows by Time.deltaTime * speedMod every step while go is true. It is the interpolation parameter for Vector3.Lerp from startPos to targetPos, and once it reaches 1 it triggers Explode. Reset sets it back to 0. The field is private, so only this class reads or writes it. The comment above BoltControl's arrival check already calls the idea "progress", and that makes progress the natural name. It is also clearer than something tied to Lerp, like t, because the same counter drives the arrival check.

This is a pure rename. The field, the increment, the Lerp argument, the >= 1 check, the comment and Reset all change together, and no logic moves. The same derp pattern sits in several sibling scripts: BoltControl, VPsyker_Bolt, Bolty_RocketElbow_Controller, Ninja_ComboStrikeScript and ThunderclapController. I rename it in all of them so the convention stays consistent. Because the field is private and not serialized, scene and prefab data should not depend on the name, though I still want to confirm nothing reaches it by reflection. The behaviour to check afterwards is unchanged: the shot still lands on targetPos and explodes when progress reaches 1.